The reporting entity collections (reports, report groups, group types, search results, and also keywords, notes, user reports and functional areas) read and write elements by index through the base collection's `List` member. That member is being replaced by `Items`. Indexed get and set should keep working exactly as before, so callers see no difference and the collections still compile.

Each typed indexer, such as `Report this[int index]` and `ReportGroup this[int index]`, currently casts `List[index]` to the element type on get and assigns into `List[index]` on set. The class headers here stay as they are, so the change of storage probably comes from the shared base these collections derive from, which now exposes `Items`. I want every indexer to point at `Items` and keep the casts. The casts are probably redundant if `Items` is already typed, but they do no harm. I could add a `List` shim back onto the base instead. I'd rather not keep two ways to reach the same storage.

The same two-line swap applies to the keyword, note, user-report and functional-area collections. One thing needs a check: whether the old `List` setter ran validation or change hooks that writing straight to `Items` might now skip. I also need to confirm that an out-of-range index still throws the same exception type. Tests should cover a get/set round trip by index on each collection and an out-of-range access.